Objects saved through the Prefs helper lose any non-ASCII text. Player names or other strings with accented letters or other non-ASCII characters come back as question marks after a save and load. Saved prefs should round-trip all text exactly, whatever characters it contains.

The helper serializes the object with XmlSerializer into a MemoryStream. XmlSerializer writes UTF-8 by default. The helper then turns those bytes into a string with Encoding.ASCII.GetString, and on load turns the stored string back into bytes with Encoding.ASCII.GetBytes. ASCII replaces every byte or character above 127 with '?', so any multi-byte UTF-8 sequence is mangled on save and again on load. The fix is to use UTF8 on both sides so the decode matches what the serializer actually emitted. The other route would be to force the XML writer to ASCII with character entities, but that is more intrusive. Matching the encoding keeps the stored string readable XML.

Both calls have to change together, or the round trip breaks. The summary comment should say UTF-8 rather than ASCII. Values already saved under ASCII are plain ASCII and therefore still valid UTF-8, so they should probably still load. A possible catch is a UTF-8 byte-order mark from the serializer. It would decode into the string as a leading U+FEFF and re-encode to the same bytes, which the deserializer should accept, but this is worth a check. A test should save an object containing non-ASCII text and assert that it loads back unchanged.